The main form's designer code is hard to follow because several names don't match the controls they belong to. The "Ослабл. возб." label is still called label21. The voltage-decrease button's click handler is named after the voltage-min button, and the voltage-min button's handler is named after a cutoff. The accel max value button uses button1_Click, and the max-current label uses label7_Click. Anyone maintaining the form has to trace each wiring by hand to know what runs. Every control and handler should be named for what it is, and each control must behave exactly as it does now.

Right now the designer wires handlers whose names point at the wrong control. buttonVoltageDecrease.Click goes to buttonVoltageMin_Click. buttonVoltageMin.Click goes to buttonVoltageCutoff_Click. buttonAccelMaxVal.Click goes to button1_Click, and labelMaxCurrent.Click goes to label7_Click. The field-weakening label is still the generated label21, with a DoubleClick handler called label21_DoubleClick. Clicking buttonVoltageDecrease runs a method whose name says "voltage min", which misleads anyone reading the code-behind. Most likely the controls were renamed in the designer after their handlers were first generated, and the handler names never followed.

I want every handler named after the control that raises it. That means buttonVoltageDecrease_Click, buttonVoltageMin_Click, buttonAccelMaxVal_Click, labelMaxCurrent_Click and labelFieldWeaking_DoubleClick. label21 becomes labelFieldWeaking in every place the designer touches it: the field declaration, the instantiation, the property block with its Name string, and the Controls.Add call. Location, size, TabIndex, text and the DoubleClick subscription all stay as they are. Only the identifier changes. I considered adding new correctly named handlers and leaving the old ones in place, but that would leave dead or duplicate methods behind. Renaming keeps one method per event and keeps the wiring readable.

The tricky part is that buttonVoltageMin_Click already exists and is being reused for a different control. In the code-behind, the method currently called buttonVoltageMin_Click holds the voltage-decrease logic and has to become buttonVoltageDecrease_Click. Only after that can the method currently called buttonVoltageCutoff_Click take the name buttonVoltageMin_Click. If I do these renames in the wrong order, or let a tool rename by text, the two bodies can end up swapped. Then the buttons would silently run each other's actions while everything still compiles. I'll rename with a symbol-aware refactor, decrease first, and then check that each method body still matches its button.

The other handler renames are simpler, but the code-behind methods still need renaming to match: button1_Click, label7_Click and label21_DoubleClick. Any code outside the designer that refers to label21 directly also has to change, for example something that toggles its visibility in developer or master mode; I still need to look for that. The form's .resx may carry per-control entries keyed by the old name, so I should check it for label21 references as well.

The rest of this cleanup pass renames local variables elsewhere, such as commadNumber and the form variable in startup, and it also touches the version and timestamp display. Those are separate concerns. Nothing in this designer work should depend on them, so I'll keep the form renames free of behaviour changes.

To verify, the project has to compile, which catches any handler that was not renamed. The designer must still open the form without errors. Beyond that, a check should pin down that each control still triggers the same action as before. buttonVoltageDecrease should still run the old decrease logic, buttonVoltageMin the old cutoff logic, and buttonAccelMaxVal the old button1 logic. The max-current label click and the field-weakening label double-click should behave the same. The "Ослабл. возб." label should still appear at the same position beside textBoxFieldWeaking.